The hash-code method on ParseScheduleError copies `this` into a local variable and then runs every union-case type test against that copy instead of against `this` directly. The variable is pure noise. The method should read more plainly while producing exactly the same hash values.

Inside the hash-code routine, after the null check, `this` is assigned to a local `parseScheduleError`. That local is then tested against `FileNotFound`, `BadCalendarData` and `Unknown`. Each matching branch still casts `this`, not the local, to the case type. So the local adds an extra name for the same reference, and the checks and casts refer to the object by two different names.

I'll drop the local and run the `is` checks on `this`. The cast targets already use `this`, so the checks and casts will then match. I'm not switching to pattern-matching declarations (`this is BadCalendarData x`). That would reshape the branches, and I want the edit to change as little as possible. Behaviour is unchanged: the same tests run in the same order, with the same constants (1 for BadCalendarData, 2 for Unknown) and the same mixing arithmetic. A test should confirm that hash codes for each case, and equal instances, come out the same as before.